In the closed-period lookup that calls the Fin_GetClosedPeriodDate stored procedure, the variable holding the database object from CPUtilities.CreateDatabase() is named "query", which suggests it is a SQL text or command. Readers trip over calls like query.AddInParameter. It should get a name that says what it is, with no change in behaviour, matching the naming cleanup going on in other services.

Today the method creates the database object, asks CPUtilities.GetStoredProcCommand for a command called dc on Fin_GetClosedPeriodDate, and adds the office, resource, record type, date and a Type of 2 as parameters. It then runs ExecuteReader inside a CPSafeDataReader. The database object is called "query". Next to "dc" that name reads as though the SQL lives in "query", when it is really the factory that builds and runs commands. Elsewhere in this cleanup, similar objects are being renamed to "db" or "databaseConnection". I'll use "db" because the other Material service rename uses it too, so the two files stay consistent.

This is only a rename inside one method, so I'll change every use: the GetStoredProcCommand argument, the five AddInParameter calls and the ExecuteReader call. The parameter names, their DbTypes, the Guid and DateTime.Parse conversions and the using blocks stay exactly as they are. It's worth checking that no other local called "db" is already in scope in that method, so the new name doesn't clash. No test needs to change. Existing tests of the closed-period check should still pass, including the failure when sBoId or sRid is not a valid Guid.